The shared game data manager's public methods carry misspelled names: GetMonty, GetAwardStarTime and SetAwareTime (and GetHigtScore elsewhere). Every caller, including the game UI manager and the persistence tests, has to copy those typos, which makes the code harder to read and search. The UI manager also carries clutter that hides what it does: GameObject fields reached through a redundant .gameObject, fully qualified UI types that already resolve unqualified, and an unneeded cast. The methods should have correctly spelled names and the UI code should read cleanly. Gameplay, UI behaviour and saved data must not change.

The game UI manager reads state from the singleton SkyGameDataManager. Update writes GetMonty() into the shop gold text and shifts the text's x position by the digit count. Btn_Main_ChouJiangOnClick checks GetMonty() against 20000 before awarding a hero. Btn_Main_LiBaoOnClick works out the reward cooldown from GetAwardStarTime() and, once it has run out, calls SetAwareTime(). The behaviour is fine. The method names are simply misspelled, so every call site copies the typo and nobody can find these methods by searching for "money" or "award start".

I am renaming the methods on the data manager outright: GetMoney, GetAwardStartTime and SetAwardTime, plus GetHighScore. Another option is to keep the old names as thin forwarding wrappers marked obsolete. The callers probably all live inside this project, though, so the compiler will point to every one, and leaving both spellings in place would keep the confusion alive. The rename has to reach the data manager itself, SkyGameUI (its Update computes the reward countdown the same way), and the persistence test.

While I am in this file I am also removing noise that hides intent. UIShop, UIJIangLi, UIPingLun, UIMain and UIJinBiJiangLi are declared as GameObject, so UIMain.gameObject just returns the same object; calling SetActive directly is equivalent. m_JiangLiImage and m_jiangLiName are spelled as UnityEngine.UI.Image and UnityEngine.UI.Text, yet the same Start method already resolves unqualified Image and Text for shopPlayerIcon and shopPlayerName. The short forms therefore bind to the same types, and I can use them for both the field declarations and the GetComponent calls. noneID is already an int, since it is assigned from GetNoneHeroID() and compared with -1, so the (int) cast passed to AddHeroID does nothing. I am leaving the field names UIJIangLi and m_jiangLiName as they are, because they are probably wired to serialized inspector references or matched elsewhere, and renaming them is a separate, riskier step.

The edge cases come down to not changing behaviour by accident. The cooldown expression keeps the same shape, AwardTime minus (now minus the stored start), with only the method name different, so the cd <= 0 branch fires exactly as before. Once renamed, the data manager's methods must still read and write the same stored keys. If a save key string happens to share a method's misspelling, I must not "fix" that string, or existing players would lose their gold and their reward timer. That needs a look inside the data manager before I change anything there.

The other files get matching tidy-ups in the same spirit: dropping base. before transform in SkyGameUI.Awake, giving the countdown variable a clearer name, correcting the animation method's spelling, and renaming a pool variable that shadowed the gameObject property. I should also check the pool's misspelled default-count field for any references.

For tests, the existing persistence round-trip is the right check. A fresh init must read back money and high score as 0. After adding gold, adding heroes, setting the current hero and stamping the award time, a save and reload must return 300 money, 42 high score, the same owned heroes, current hero 10003, and an identical award start time. Not even that last assertion would catch a save key changed by accident during the rename, because the save and the reload in the test would both use the changed key. Beyond that, a clean compile of every caller confirms that nothing still uses the old names.